The login success path in the view model stores three dictionaries in the keychain: the user data, the logging preference and the user's claims. The locals holding the second and third are named vd and d4. Those names say nothing about what the dictionaries hold, so a reader has to trace each one to the keychain key it is saved under. I want them renamed to say what they contain. Behaviour must not change.

After a successful login the code saves this.data under App.APPNAME. It then builds vd with a single "verbose" = "false" entry and saves it under App.APPNAME + "_Logging". It clears App.APPNAME + "_Claims" and fills d4 with each rule's IxSclaimNavigation.FieldLabel mapped to IxRuleNavigation.Value. It saves d4 under that same key and assigns it to App.APPCLAIMS before creating MainMenuView. The names vd and d4 hide all of this. I'll rename them loggingValues and claimValues, which match the "_Logging" and "_Claims" suffixes they are stored under. Both are local variables, so nothing outside this method can refer to them and no other code needs to change. Nearby files are getting the same kind of cleanup, with scan-split arrays becoming parts and a page variable becoming scanPage, so these names fit that style.

This is a pure rename, so I won't touch the ordering or the comments. The clear must still run before the claims are saved. App.APPCLAIMS must still be assigned before MainMenuView is constructed, because the comment says the menu reads it at construction. The existing limitation also stays: Add throws if two claims share a FieldLabel. Fixing that is a separate change. For testing, the build proving that every use was renamed is most of the check. A login test could also confirm that App.APPCLAIMS holds the label-to-value pairs and that the "_Logging" entry still has verbose set to false.